Several private fields in the main window and the notification settings code have misspelled names: the registry exclusion sort adorner ("Regostry"), the cached critical and warning brushes ("ciritical", "Waning"), and the warning-percentage backing fields ("WaningPecentage"). The typos make the code harder to read and search, and they invite more copies of the same misspellings. The names should be spelled correctly. Nothing the user sees should change. The public warning-percentage property and its change-notification name must keep their current spelling, because XAML and the group rule bind to that exact name.

In the main window, the cached brushes are loaded from resources in the constructor: "NormalBrush", "WarningBrush" and "CriticalBrush". They are stored in m_normalBrush, m_WaningBrush and m_ciriticalBrush. The overlay consumption timer compares overlayConsumptionBoarder.Background against those cached instances by reference. It swaps the background and the text foreground only when the brush actually needs to change. The registry exclusion list's column-click handler keeps its sort adorner in m_excludedRegostrylstViewSortAdorner. On each click it flips the direction if the adorner already exists, removes the old adorner, and adds a new one. None of this logic is wrong. Only the names are.

These are all private fields, so renaming them cannot touch bindings or other assemblies. I plan to rename them to m_criticalBrush, m_warningBrush and m_excludedRegistrylstViewSortAdorner, and to change every use site in the same file. That covers the declarations, the FindResource assignments, the two background checks in the timer, and the sort handler. The reference comparisons keep working, because only the field name changes and the cached instance stays the same. The same fix applies in the config class, where the backing field m_iWaningPecentage becomes m_iWarningPercentage. It also applies in NotificationSettingDialog, where m_tempWaningPecentage becomes m_tempWarningPercentage, covering its constructor snapshot, the OK-path comparison and the Cancel restore.

I am deliberately leaving the public WaringPercentage property and its Notify("WaringPercentage") string as they are. The doc comment says the name is bound verbatim in XAML and in the group rule. Renaming it would break those bindings silently at runtime, not at compile time. The misspelled overlayConsumptionBoarder and overlayConsumptiontxt names are probably x:Name declarations in markup, so renaming them would mean editing the XAML as well. I am keeping this pass to fields that live only in code-behind. The "lstView" part of the adorner name is an odd abbreviation but not a typo, so it stays.

The main risk is missing a reference, and the compiler catches that, since every use is a plain field access. I should also search for the old spellings in string form, such as reflection or nameof usage. I do not expect any, but the search is cheap.

There is no behavioural change to test. The build has to succeed, and a search for the old misspellings should come back empty apart from the intentionally kept WaringPercentage. A manual check is still worthwhile: the overlay should still turn to the critical colour with white text above the critical threshold and to the warning colour with black text in the warning band. Repeated clicks on the registry Key column should still toggle the sort direction. Cancel in the notification dialog should still restore the original warning percentage.